The coroutine sample (ExtCoroutineSample) has no test of its timing. Nothing checks that it waits before its first "Coroutine_Main: Start!", stays silent while paused, and starts over after a reset. A regression in pause, resume or reset would pass unnoticed, so a test should pin those moments on the simulated clock.

The StartTests class already runs samples on the simulated clock through Player: Reset, Run for a span of seconds, and Player.Log and Player.Errors for the output. I want the same harness for the coroutine sample, checked at times near its schedule. After a reset I add the component to a fresh GameObject and count log lines that end with "Coroutine_Main: Start!". Matching the end of the line probably lets the test ignore any prefix such as a timestamp. That line must not appear by 2.9 seconds and must appear exactly once by 3.2.

After a further 3.1 seconds the sample should be paused, so I record the log count there. It must stay the same through the next 2.5 seconds. Four more seconds should bring a reset and a second start line. The first two checks sit a few tenths of a second either side of the first start line, so that small frame stepping does not make the test flaky. I still need to confirm the sample's actual intervals before fixing these numbers.